Users often run the same chain of text cleanups or developer transforms on copied content, for example dropping empty lines and then pretty-printing JSON. Today each step has to be picked by hand every time. People want to save a named sequence of these existing operations as a local preset and run it in one go. A preset step that fails must leave the original text untouched and must say which step failed and why. Saved presets must keep working after later updates. Users also want a searchable list of actions so they can reach one quickly without hunting through menus.

The cleanup operations already exist and are keyed by short internal codes. TextTools.Clean handles codes such as empty, trim and unique. DeveloperTools handles json, urlencode, base64decode and similar, and it can say whether it owns a code through Handles. Nothing chains these together. I plan a small static table that pairs a user-facing Chinese label with each existing code. Steps then stores those labels, and TextActionPreset.Steps persists them. Because saved presets hold the labels, the labels become a stored contract. Renaming one later would break old presets, so I note in the doc comment that they must stay stable.

Apply runs the steps in order and works on a local copy of the text. A step name that is not in the table is reported as an unusable step instead of being skipped. I catch ArgumentException and InvalidOperationException, which probably cover bad JSON, bad Base64 and excessive nesting, but that mapping still needs a check against DeveloperTools. Either failure raises PresetStepException carrying the step index, so the UI can highlight the bad step. The message gives the step number counted from 1, names the step, and says the original text is unchanged. The caller only replaces its text when Apply returns, so the promise holds. A null preset or null step list runs nothing, and a null result becomes "".

For the action search I add SearchAction with Header and Run as public properties, since the list binds to Header. The presets list, the editor and the search box still need wiring elsewhere. Tests should check that every label maps to a code that either Clean or DeveloperTools accepts. They should check that steps run in sequence, for example trim and then JSON compaction. They should also check that a bad JSON step throws with the right StepIndex and leaves the caller's text as it was, and that an unknown step name fails.